Tidy up redundant casts and noise parentheses across the RenraRen code and the widget controls. Several places wrap plain integer constants in parentheses, cast integers to decimal where the conversion is already implicit, or cast a value to float twice. Behaviour should stay exactly the same. The point is readability, and fewer spots where a reader has to wonder whether a cast is doing something.

In the size calculation, the 80-pixel margins are written as (80) in both the width step and the height step. The parentheses carry no meaning, so bare constants read better. In ReadSlider and its sibling reader, the int fetched from the Lightwave preview through LWHelper.MEGetInt is passed through a (decimal) cast before it is stored in ctrl.Decimalvalue. C# already converts int to decimal implicitly and exactly, so that cast adds nothing. In the float branch that pushes values back to the preview, the code casts to float twice. I'll keep one cast, because decimal-to-float is an explicit conversion and can't be dropped. The same clean-up applies in the widgets: byte and int values flowing into NumericUpDown.Value, and the decimal division by 100 where the literal promotes implicitly.

The one edge I need to check is that every dropped cast is truly implicit and keeps the type. Int and byte to decimal are lossless. Decimal divided by int literal still does decimal division, not integer division. The float cast has to stay. The infinite slider's Minimum change from -1000 to -trackerPrecision probably only keeps its behaviour if trackerPrecision is 1000, so I need to look that up. There is nothing new to test. The existing behaviour of slider reads and writes should simply come out identical.